Some checks on the player's game type compare it against the letter 'c' with an explicit byte cast wrapped around the literal. The cast adds nothing and makes these conditions harder to read than they should be. The same kind of redundant cast also appears in related menu and UI code. I want these comparisons to read as a plain test of whether the player is in client mode. Gameplay must stay exactly the same: the X-key action, the cursor marker feedback and click handling should each still branch on client mode as they do now.

The form's update logic checks `u_engine.Units.u_engine.myplayer.game_type` against 'c' in three places. The first is inside the X key handler, where a non-client player can act on `selection_pos` when `attaque.test()` passes. The second decides whether the `plop` marker gets its texture from the map cell type when the player is not a client. The third, on click, takes the client branch, which reads `myreseauennemis.map_client` with bounds checks. Each of these currently writes the literal as `(byte)'c'`.

The cast does no work. In C#, comparing a byte or a char with a char literal promotes both operands to int, and 'c' has the same numeric value whether or not it is cast to byte first. So `game_type != (byte)'c'` and `game_type != 'c'` give the same result for any byte or char value of `game_type`. The cast is noise that makes readers wonder whether it is guarding against something.

I could cast `game_type` to char instead, or compare against a named constant. I'd rather just drop the cast from the literal. That form doesn't depend on whether `game_type` is declared as byte or char. I haven't confirmed the declared type here, so I should check it before committing. If it turned out to be something other than an integral or char type, the plain comparison could behave differently or fail to compile. I'll keep each condition's structure and its != or == sense exactly as it is, so the client and non-client branches stay where they are.

This matches the related work elsewhere. In the game menu and main menu constructors, int position expressions like `height / 5 - 15` are wrapped in checked or unchecked float casts before being passed to `c_animsprite`. Those casts go, because int converts to float implicitly. That conversion is only exact for small values, but the values involved are small screen coordinates. The in-game menu loops compare `(float)i < percent`, and that cast also goes, because the int index is promoted to float anyway. All of these are readability changes meant to keep the computed values the same.

Any test should pin down the behaviour, not the syntax. With `game_type` set to 'c', the X-key action must not run, the marker texture logic must be skipped, and clicks must follow the `map_client` path with its bounds checks. With any other game type, the opposite branches must run. A build check that the unannotated comparisons compile against the real declared type of `game_type` covers the rest.